The framework's program setup should default its interface to the public interface class that holds a running program's main form. Tests and in-process hosts use that class to start a program on its own thread and close it. Today the default does not resolve to that class.

The program constructor sets InterfaceType = typeof(Interface). The interface class now lives in the namespace LORREVEX.Framework.Interface, and that namespace is also called Interface. This file's code sits in namespace LORREVEX.Framework, so the bare name Interface binds to the child namespace before any type, even with the using directive for LORREVEX.Framework.Interface. The typeof therefore does not compile. I could rename the namespace or the class, or add a using alias. Renaming would ripple into every file that refers to them, including the new test code. An alias adds indirection for a single use. Writing the full name LORREVEX.Framework.Interface.Interface fixes it where it breaks and touches nothing else.

While I'm in the using block, LORREVEX.Hardware and LORREVEX.Framework.Const look unused in this file, so I drop them. Before I do, I should check that no identifier here still depends on them. No test pins down the usings as such; the check is that the project builds. Beyond that, a program built with the defaults should report InterfaceType as the class that holds the main form.